The win dialog's elapsed-time text is held in a local variable named displayTimeCheat. The name suggests cheating or debug behaviour that isn't there, and it misleads anyone reading the game-completion flow. It should plainly name the time display. What the player sees must not change.

When a round is won, the code stops gameDuration and builds a string from Elapsed.Minutes and Elapsed.Seconds. As the existing comment notes, these are components, not totals. It then passes the string as the message of the DisplayAlert with "Next" and "Main" buttons. The variable holding that string is called displayTimeCheat. Nothing in this block does anything cheat-like, so the suffix is probably a leftover label, and it makes a reader look for hidden behaviour. I'll rename it to displayTime at the declaration and at its single use in the DisplayAlert call.

The string contents, the alert title, the button labels and the nextgame branching stay exactly as they are. The variable is local, so nothing elsewhere should reference it, and no other edits are needed. The Minutes/Seconds component behaviour is left alone. There is no behaviour to test; it only has to build and show the same alert text.